The System Manager's tenant service finds and stops or starts the web server directly through the Windows service controller. It looks the service up by its Windows name and reads its status synchronously. On a Linux install there is no such controller, so converting a single-site install into its first tenant, and linking the server, cannot stop and restart the web server. The web server then never picks up the new tenant. Both operations should stop the web server only if it is running, and start it again afterwards, on whichever platform the System Manager runs.

Today the tenant service does its own service control. In the method that enables multi-tenancy and in the server-link method, it calls ServiceController.GetServices(), picks the entry whose ServiceName matches Lang.Vendor.WebServerService, and checks for ServiceControllerStatus.Running. If the service is running, it calls Stop() and sets stoppedService. Later it calls Start(), but only when stoppedService is set. This is tied to System.ServiceProcess and to the Windows service name. The Linux startup wiring already pulls in ProtectorNet.Native.Linux, so the System Manager probably has a platform-neutral service layer available that it should use instead.

The change is to inject an IServiceManager from ProtectorNet.Native.Abstract into TenantService's constructor and ask it for the web server by category: _serviceManager.GetService(ServiceCategory.WebServer). That drops the name lookup and leaves the platform choice to the DI registration. The abstraction's GetStatus, Stop and Start return tasks, so every call site awaits them. Both methods are already async, so the signatures stay as they are. I will keep the existing guard exactly: a null service, or one not in ServiceStatus.Running, is left alone, and stoppedService still gates the restart. That way the service only restarts what it stopped. I do not want to add a restart-regardless path, because a web server someone stopped on purpose should stay stopped. The System.ServiceProcess using goes away.

I still need to check that IServiceManager is registered in the System Manager's container for each platform. Otherwise the constructor will fail to resolve. The conversion also builds a tenant database context, and that needs an IPanelChangeTracker. So the startup registers PanelChangeTrackerV1 the same way the web server does.

There is a behavioural dependency on the web server side. After the restart, the web server has to notice it is now multi-tenant even though its setting is off. MultiTenantConfigurationManager should therefore always load the tenants file. MultiTenantMode should be true when the setting is on or when the file holds any tenants. This matches the conversion writing the first tenant while the web server is stopped.

A test should enable tenancy against a single-site configuration. It should check that the single returned tenant carries the site's connection string and the "tenant" endpoint. It should check that a fresh configuration manager reading the file reports MultiTenantMode. It should confirm that a stop of the web server is eventually followed by a start, polling the recorded tool calls since the restart may finish after the response. A second enable attempt should get BadRequest. Because the test stops and starts a real unit, it should share a collection with the backup tests that do the same, so they do not run concurrently.